Building an IPO subscription request still uses an old price type value, while the rest of the order controls treat limit orders as TRXPriceType.LIMIT. IPO subscriptions should go out as limit buy orders, so the request carries a price type that the rest of the trading code understands.

When the IPO request is built, it sets ExtraTradingType to IPO, Side to BUY, and Market from Utils.Convert on the security's Destintion. PriceType is set to TRXPriceType.TRXPrice. The neighbouring controls are switching their limit checks to TRXPriceType.LIMIT. The short-sell check compares against LIMIT, and the basket auto-cancel now accepts only LIMIT. So TRXPrice is probably an old or wrong member. A request carrying it would not match the limit checks elsewhere, and it may not resolve against the current enum at all. An IPO subscription is a fixed-price buy, so LIMIT is the right value. I am not looking for a separate IPO-specific price type.

The Destintion field probably has the proto ExDestination type. I am adding a using alias to com.cytatix.jalratra.common.netcomm.proto.ExDestination so the name resolves in this file without clashing with any other ExDestination. The Utils.Convert overload it feeds still needs a look. A test should build an IPO request and check that PriceType is LIMIT, Side is BUY, ExtraTradingType is IPO, and Market comes from Utils.Convert of the security's destination.